The daemon's API code spells out fully qualified names (for example SwBot.Core.EventPacks.CEventPackStore) and uses an interpolated string that has nothing to interpolate. Tidy these so the handlers read cleanly and stay consistent with the rest of the daemon. Behaviour must not change.

In DaemonApi, the sample-upload path calls SwBot.Core.EventPacks.CEventPackStore.NormalizeSample with the full namespace. That same try/catch already uses EventPackException unqualified, so the namespace is probably already imported in this file. If it is not, I have to add a using directive, which I still need to check. The "no screenshot" 404 message carries a $ prefix but has no holes in it. Dropping the prefix leaves the text exactly the same.

The same cleanup goes on across the daemon, in ResourceMapper, DaemonSession and CurrentFarmMapper, and other files probably need it too. I keep full qualification wherever shortening would make a name ambiguous. That is why CurrentFarmMapper keeps SwBot.Core.FarmControl.FarmInterlude while Interlude becomes short. No logic changes, so no new test is needed. The build has to compile, and the existing tests for the 400 "Not a picture" and 404 "No screenshot" responses should still pass unchanged.